The test environment can only start against the multi-restaurant central database "fruit_1", so the sync path for a single-restaurant central database (any dbname not shaped like fruit_<n>) is never exercised, and failures there go unnoticed. I want tests to be able to start the main window, and log in, against another central database as well, with every existing test still running against fruit_1 and needing no changes.

Right now Indit hardcodes "fruit_1" in two places. It is the argument to the stub's load.sh, which reloads the central database, and it is the dbname value written into the fresh local settings table before szinkronindit runs. Belep simply calls Indit. The dbname is what makes mysqlsync set raktaradatbazis, so a single-restaurant run means loading a different central database and also storing that same name in settings. The two uses have to stay in step, so I'm adding one string parameter to Indit that feeds both. Belep gets the same parameter and passes it on. I'm giving it the default "fruit_1" instead of writing a separate helper that duplicates the setup, because then every current caller keeps its behaviour without edits.

The name is concatenated into both the bash argument and the SQL INSERT. That is fine for fixed test names like "pincer", but a name containing a quote or a space would break. load.sh and the central stubs probably need a dump for the new name, and that still needs a look. Higher helpers such as UjRendeles and UjRendelesMentese should forward the name too. Tests should pin down that a non-fruit name leaves raktaradatbazis at 0, that the first sync reaches status 1 with an empty errorlog, and that a saved order is uploaded to the central database.